The CFDI PDF generation code still builds its documents against the old com.lowagie.text namespaces, while parts of the project already import from iTextSharp.text (one module imports iTextSharp.text.xml alongside the com.lowagie imports). The project should use one PDF library consistently. Every type the invoice PDF code uses should come from iTextSharp: fonts, base fonts, column text, content bytes, documents, phrases and writers. Fonts, column widths and text layout should come out exactly as they do now. Mixing the two namespaces makes maintenance harder and blocks dropping the old reference.

Right now this module imports com.lowagie.text and com.lowagie.text.pdf. It declares its fonts and column text with fully qualified com.lowagie names. fuente, fuente_Bold and fuente_r are BaseFont. letraScalibriC5 and letraLucidaC8 are Font. maxy_linea_concepto is a ColumnText built over cb. The base fonts come from BaseFont.createFont using HELVETICA_BOLD, HELVETICA and COURIER with CP1252, not embedded. The Font objects are then built at sizes 5, 8 and 9. The flag pdf_imprimir_monoespacio picks between Courier at 8 and Helvetica at 9.

The need is consistency. Other modules in the same partial module OP_CFDI, and the OP_CFD module, use the same types. One of them already pulls in iTextSharp.text.xml next to the com.lowagie imports. As long as any file names com.lowagie types, the old assembly has to stay referenced. Mixed Font or ColumnText types would also not be interchangeable across helpers like cttexto and dividePartida, which take a Font parameter.

I replace both Imports lines with iTextSharp.text and iTextSharp.text.pdf. I rewrite each fully qualified com.lowagie reference to its iTextSharp equivalent. I keep the explicit qualification instead of relying on the imports. Font is ambiguous with System.Drawing.Font in files that import System.Drawing, so the full name avoids a clash. I leave the lowercase calls such as BaseFont.createFont and the BaseFont constants alone. Whether the referenced iTextSharp build accepts those member names probably still needs a look at compile time, since I don't change them here.

This only works if every file in the partial modules moves together. A helper signature that still takes com.lowagie.text.Font would reject the new fonts. So encabezado_base_CFD, encabezado_base_CFDi, dividePartida, cttexto and the OP_CFD generator all need the same rewrite of Document, PdfContentByte, PdfWriter, Phrase and PageSize. After that I should search the project for any leftover com.lowagie text. Only then can the old reference be removed.

For verification, I want a generated invoice PDF with the same fonts, sizes and line positions as before. That covers both branches of pdf_imprimir_monoespacio. It also covers the line-item start at Tencabezado minus 30 points. A multi-page concepts list should check that the maxy_linea_concepto overflow measurement still breaks where it did.